In list mode, values added in real time before the ring buffer fills appear in reverse order instead of after the existing points. Adding more values than the buffer holds in one batch can corrupt the head position, and repaints miss wrapped points. All three need fixing.

In list mode the index mapping, before the buffer is full, returns _data.Points - index - 1. That counts backwards from the current point count, so a batch of appended values comes out reversed. List mode should keep the values in the order given, placed after the points that existed when BeginAddData was called. So the mapping should be _basePoints + index, with _basePoints being that starting count. Once the buffer is full the mapping stays plain index, as it is now.

The non-list head update computes (head + _bufferSize - _added) % _bufferSize. If _added is larger than head + _bufferSize, the left side goes negative, and C#'s % then gives a negative head. Reducing _added modulo _bufferSize first keeps the value in range. The invalidation loop also just increments index, so it can step past the buffer end. I wrap it modulo _bufferSize and guard against a zero size. Tests should check three things: the order of appended list values before wrapping, a single batch larger than the buffer, and that invalidation covers points that wrap around.